Some local variables in the geometry helpers are hard to read. In the four places that handle the first and last point of the point cache, the list of cache entries at the same position as the chosen entry is called `tmpSearch`. In the face-center routine, the averaged edge start point is called `ret0`. Neither name says what the value holds, so reviewers have to trace the code to follow it. I want these locals to have descriptive names. Behavior, signatures and results must stay exactly the same. This is a readability cleanup only.

The code takes either `ptCache.First()` or `ptCache.Last()` as `tstMdp0`. It then calls `FindAll` to collect every cache entry whose `Point` is almost equal to that entry's point, and stores the result in `tmpSearch`. If that list has more than one element, it builds a plane from `vec` through `XYZ.Zero`. It then picks the first entry whose curve `C` is a `Line` and whose curve vector changes when projected onto that plane. This block appears four times, twice in one method and twice in a later block that wraps the selection in an inner try/catch. The name `tmpSearch` hides the fact that the list holds the entries sharing one position. I'm renaming it to `samePositionPoints` in all four places so the `Count > 1` check reads as "several points sit here".

The second spot is the face-center computation. It adds `e.Evaluate(0)` for every edge in `ea` into `sum` and divides by `ea.Size`. The result goes into `ret0`. If `PointUtils.IsPointOnFace` says that average is not on the face within 0.0001, it measures the distance from each edge midpoint to the average. It sorts those distances and replaces the value with the nearest edge midpoint. Otherwise it sets `pointIsInMidleOfFace`. Finally it copies the value into `ret`. `ret0` is really the candidate center, so I'm calling it `center`. It keeps that name even when it is swapped for an edge midpoint, because that midpoint still stands in as the face center.

I considered pulling the repeated first/last block into a helper, since the same lambda appears four times. That would change structure and exception paths. Two of the copies have an extra inner try/catch around the selection and two don't. A helper would have to keep those differences, which is more risk than a naming pass should carry. I'm also leaving `tstMdp0`, `tstPlane` and the misspelled `pointIsInMidleOfFace` alone. `pointIsInMidleOfFace` may be read beyond the lines I'm touching, and renaming the others would widen the change without much gain.

Edge cases are about scope. Each `tmpSearch` is declared inside its own try block, so the new name can't collide with another local there. I still need to check that no enclosing scope already declares `samePositionPoints`, because C# rejects a local that shadows an outer one. The same check applies to `center` in the face routine. If a parameter or outer local already has that name, the compiler will reject the change. Every use of the old names must be replaced, including the one on the line ending in `.Where(x => x.C is Line).`, where the expression wraps.

Nothing outside these locals needs to change. They are method-local, so no callers, signatures or other files are affected. The `catch` blocks, the `0.0001` tolerance, the `OrderBy` on distance, and the final assignment to `ret` all stay as they are.

Tests should pin down that the output is unchanged. For the point-cache logic, use a cache where the first and last points each coincide with several entries, only some of them non-planar lines. Check that the same `tstMdp0` is chosen as before. Also cover the cases where no entry qualifies and where only one entry shares the position. For the face center, use a convex face where the vertex average lies on the face and expect the average back with `pointIsInMidleOfFace` set. Use a concave face where it falls outside and expect the nearest edge midpoint. Comparing against results captured before the rename is enough.